In trivia, answering a question that uses fewer options than the panel holds breaks: choosing an answer or moving to the next question errors out instead of locking and re-enabling the option buttons. Every option's button should lock and unlock reliably, whether that option is shown or hidden.

In CQuestionPanel, both Select and the reassignment step loop over every entry in _options and call GetComponentInChildren<Button>() to set interactable. Without the includeInactive argument, that lookup skips inactive objects. When a question has fewer answers than the panel has slots, the unused options are probably deactivated. For those, the lookup probably returns null, and setting interactable then throws. That would cut off the combo update in Select and the rest of the setup for the next question.

I'd rather pass true so the lookup also finds buttons under inactive options than skip hidden entries in the loop. Locking a hidden button is harmless. It also means a slot left disabled from an earlier question still gets re-enabled before it is shown again. A test should start trivia from its scene and answer correctly on a question with fewer options than the panel holds, checking that the combo rises. It should also push the combo past the last level, which needs CheckLevel to stop indexing _comboForNextLevel once _level reaches its length.